The parking data controller is hard to read because of its names. The private SqlConnection field is called `ef`, which suggests Entity Framework when it is really a plain ADO.NET connection. The SQL commands in the plate methods are called `command2`, because the method parameter holding the `ParkingPlate` is already named `command`. The absence controllers and generators have the same problem, with names like `testlist`, `SQLdr`, `aquCmd` and `reader`/`myReader` for values that are `DataRow`s. I want these renamed to say what they hold. Behaviour must not change. The point is to make the code easier to maintain and review.

Today `ModernParking` keeps the injected `SqlConnection` in a private readonly field named `ef`. Every method uses it to create commands. `GetParkingPlaces`, `GetParkingPlates` and `GetConnectionSettings` call `ef.CreateCommand()`. The license-plate methods also pass `ef` on to `API.Parking` helpers: `DeleteUserFromDB` and the calls that take `parkingConnectionSettings` and `Common.ELDANORPrograms.ParkingAdmin`, while `GetConnectionSettings` passes it to `GetParkingConnectionSetting`. Nothing about this field relates to Entity Framework, so the name misleads anyone reading the class.

The second naming problem is `command2`. In the method that looks up a plate by `SLI_ID` and `PlaceID`, and again in `DeleteLicensePlate`, the `ParkingPlate` argument is named `command`. So the actual `SqlCommand` got the leftover name `command2`. A clearer fix would be to rename the parameter, but it is part of a public method signature. Callers that use named arguments could break, so I leave it alone and rename the local instead. I'll call it `sqlCommand`, which tells it apart from the plate object without touching the signature. `GetConnectionSettings` already uses `cmd` and has no collision, so I leave it.

For the field I'll use `connection`, which matches the constructor parameter. That means the constructor body has to stay `this.connection = connection`; dropping `this.` would assign the parameter to itself and leave the field null. I also need to check every method in the class for a local or parameter named `connection`, since one would shadow the field. From what I can see, each method only declares `command`, `sqlCommand`, `cmd`, `reader`, `ds` or `record`, but I'll confirm that when compiling. The field is private, so nothing outside the class can refer to `ef`. The `API.Parking` calls take the connection by position, so their call sites only swap the identifier.

The same cleanup applies to the absence code. In the absence controller, `SQLdr` holds a `DataSet`, not a reader, so it becomes `dataSet`. `testlist` is the real return value and becomes `absenceItems`. `aquCmd` in `AbsenceViewLogExecuteSql` becomes `command`. In the generators, `ReaderToStudentInfo` and `ReaderToAbsenceEvent` take a `System.Data.DataRow`, not a reader. I'll rename them `RowToStudentInfo` and `RowToAbsenceEvent`, rename their parameters to `row`, and rename the local `ae` to `absenceEvent`. These mappers are private or static and are passed as method groups to `SqlHandler.ReadToModelList`. Each call site has to change along with the definition, and I need to search for any other references before renaming. The SQL text, parameter names and column names all stay exactly the same.

I considered leaving the `SqlHandler` signatures or the mapping helpers' argument names alone. Nothing there forces a change, and the ordinal-based `SqlHandler.IsDBNull(row, n)` calls depend only on position. So this stays a pure rename, with no reordering or logic changes mixed in. That keeps the review trivial.

Since behaviour does not change, no new test is needed. The important thing is that the solution compiles and the existing tests for parking place and plate retrieval, plate deletion and the absence generators still pass. If anything, a test could pin down that `ModernParking` uses the connection it is given. Calling `GetParkingPlaces` with a fresh instance should not throw a null reference, which would catch a mistake in the constructor assignment.